The engine's entity class lacks several things the game layer now needs. An effect cannot be removed using the id that adding it returns. An entity cannot shake briefly when hit. Its local position cannot be set before its object exists. Nothing runs when a skin finishes loading. An effect cannot be placed at a bind point without then following it. A second load while one is in flight starts again. The asset an entity holds is never released when it is destroyed. Hit reactions, skins and effects need these to work without leaks.

Right now the entity keeps a cached world position and rotation and pushes them onto the transform once one exists, but local position has no such cache. A caller that sets it before the game object is made simply loses the value. I'll add the same kind of property for local position: the getter falls back to the cached value when there is no transform, and the setter always stores the value and also applies it when the transform is there. Shaking is built on top of this, so it works whatever the parent is.

Load guards against being called again once loaded, but it sets the status to LOADING without checking that status first, so a second call during an asynchronous load starts it again. I'll return true early while the status is LOADING. The scene's entity manager needs to drive loading for actors whose first Load call is put off. So I'll widen the ResStatus setter to protected internal and add an internal flag, LoadStarted, which the scene sets once it has started that load. The scene side of this still needs a look.

On teardown, OnDestroy stops material changes and destroys the game object, but it never gives anything back to the resource manager. A pending asset callback can still fire into a dead entity, and the prefab reference is never released. I'll record that the entity holds the asset only when the prefab actually arrived and was instantiated. On destroy I'll unregister the callback whenever there is a path and a ResMgr, and release the asset only if it was held. I'll also clear the flag so a second destroy does not release it twice. A failed load must not release anything.

Effects: AddEffect always reset the effect onto the bind transform, so it followed the bone. When the param says not to follow, I'll reset with no parent. If a bind transform was found, I'll copy its world position and rotation once. If none was found, the effect keeps whatever Reset leaves. RemoveEffect currently takes the EffectParam, but callers only keep the long id that AddEffect returns. I'll change it to search mLstEffect for the first entry whose effect has that id, then remove and destroy it, doing nothing when no entry matches. Every caller of the old overload has to move to the id. I'll also expose StopAllMaterialChanges on the entity so callers need not reach into MaterialMan.

For hit feedback, ShakeEntity starts a short timer. It captures the base local position only when no shake is running, so repeated hits extend the shake without the base drifting. UpdateShake runs from Update. It swings along Direction by a sine of the remaining time, and when the timer runs out it restores the base exactly. One edge case: a LocalPosition set by something else during a shake gets overwritten. Since the shake is short, I accept that.

A settable callback runs in SendModelLoaded whenever the type is SKIN_LOAD, before the per-call callback and whether or not the load succeeded. There is also a simple UpdateHeadName flag that the head-name UI can poll. Tests should pin down these points. A double Load issues one request. Removing by id takes out the right effect, and an unknown id changes nothing. A non-following effect stays put when the bone moves. A shake hit twice returns to the original local position. Destroying after a failed load releases nothing, while destroying after a successful one releases the asset exactly once.